In the GDI wrapper classes, invalid-argument errors are thrown with a bare literal error code of 11. A reader cannot tell what the number means, and the same value is repeated across many files. The thrown code should be named as an invalid-parameter error so that intent is clear and usage stays consistent.

In CFviGdiCluster, CopyFrom throws a CFviException with code 11 when the source object is null. ResizeFigures throws the same code when the requested size is negative. Sibling GDI classes do the same in their CopyFrom methods and in setters such as Style, Size and RoundSize: CFviGdiLine, CFviGdiRectangle, CFviGdiAnchor, CFviGdiPen and others. The comments there describe this as an "argument is invalid" case. Because the bare number carries no meaning, I am replacing it with the invalid-parameter constant from FVIL.ErrorCode throughout. I am not adding a separate helper or a per-class constant, because the shared error-code namespace already exists for this purpose.

The constant has to keep the same numeric value, 11, and CFviException must accept it. If the constant is an enum, I still need to check that an overload or conversion lets it be passed where an integer was used before. The conditions, the function-name strings and the message strings stay as they are. A test should check that CopyFrom(null) and ResizeFigures(-1) still raise an exception whose error code equals 11, and that ResizeFigures(0) does not throw.